The P25 WAN list grid is reached through a different list-type key depending on the screen. This view model uses AllNetworks, the site list screen uses WANList, another screen uses P25WanList, and a P25 networks screen uses Normal. Code paths that look up or create the personality's P25 WAN list through different keys may not see the same list. Import, duplicate, create and the global-WAN checks made from site lists could then miss an existing WAN list or create a second one. Every path should reach one and the same P25 WAN list.

Right now this view model creates, gets and duplicates its P25WanListGridModel under ModelListType.AllNetworks. That happens in both constructors, in the import handler that reads from the imported PersonalityModel, in the worker that copies the selected networks, and in the DuplicateList call that clones a P25NetworksModel with the "P25LS" prefix. Elsewhere the same grid model type is reached through ModelListType.WANList, P25WanList and Normal. The site alias grid goes through BaseList in one place and SiteAliasList in another. The same list is keyed inconsistently.

The cause is probably that CreateList and GetList key their storage on the ModelListType value passed in. If so, a lookup under WANList from the site list import would not find a list made under AllNetworks here. It would create a second, separate P25WanListGridModel. The fallback in the site list code creates a list when GetList returns null or an empty collection, and that fallback would fire even when this screen already holds networks. Because a list type doesn't seem to carry its own key, I think each list should have exactly one key named after what it is. For this grid that key is P25WAN, which already lines up with ListType.P25WAN used by AddGlobalList and CancelGlobalList. Site aliases get SITEALIAS the same way.

I could keep AllNetworks and repoint the other call sites to it, but that name says nothing about WAN and was never tied to the P25 WAN list elsewhere. Normal and BaseList are generic names, so other list kinds may use them too; that needs a look before I change them. So every call site gets switched to P25WAN, including the DuplicateList call. The import path also matters: the imported PersonalityModel has to expose its WAN list under the same key, or importParentModel comes back null and the import quietly does nothing. I still need to check where ModelListType is defined, and where personalities are loaded or deserialized, in case the stored key is persisted. I also need to search for any other reference to AllNetworks, WANList, P25WanList or Normal used with P25WanListGridModel, so no caller is left on an old key.

A test should create the WAN list through this view model and confirm that the site list code's GetList with the same key returns that same instance, not null. It should import a personality containing WAN networks and check that they land in the existing grid. It should also confirm that the site list import fallback does not create a second WAN list when one already has networks.